The status and log messages in the tomography task activities wrap every value passed to string.Format in an explicit (object) cast. This makes the lines noisy and hard to read. The calls should be tidied so only the formatting intent remains. The text that is produced must not change.

In the dewar check, the two refrigerant levels are doubles taken from TemperatureControl.GetRefrigerantLevel. Each is cast to object before it goes into string.Format with the "##0.00" format. The cast adds nothing. The compiler boxes the double anyway when it binds to the params object[] or single-object overload, so the formatted text is the same. The casts only hide what the line does. I will drop them here, and in the same pass in ApplyImageShiftActivity. There the tilt angle, closestAngle and the image shift width and height feed F2, F5 and plain {0} placeholders.

I am not changing the format strings or the way the two pieces are joined with +. Interpolated strings would also work, but they are a bigger rewrite than this cleanup needs. Every argument is a numeric value type, so overload resolution does not pick a different method. A test should check that the status text stays identical, for example "Current dewar levels: column = …, loader =  …" with the double space kept. The rounding to two decimals must also stay the same.